After the party dance ends, the chosen boy only gains favour (a win or a loss bonus) and never loses anything. He is meant to like the player a little less after each dance, so the dance cannot be used for free heart-farming. The end of the dance should apply that drop to the current boy, and the test should check the net favour for a boy who likes the player enough to dance.

Right now, when the song ends, DanceGameControl sets isCanCreateGymBtn to false and calls UpdateFavorPoints with DanceWin if Score is at least beatCount * 50, and DanceLose otherwise. It then dispatches contactHeartSingal with curRoleData. Nothing ever lowers the boy's favour after a dance. The fix is to call the per-dance reduction on GameContactData right after the favour update and before the signal goes out. That way listeners get the final value. Applying the drop in the same place as the gain is simpler than hooking it into some later scene step that might be skipped. I also update the class summary to say "less his drop after a dance".

The existing test checks ContactRoleName.Boy starting from 80. The drop probably depends on which role is current and how well he is liked, so I set up a concrete case: Evan as curRole, with relationship 70. Evan's drop is 2, so the test expects 70 + 18 - 2 after a win and 70 + 4 - 2 after every target is missed. The assertion now reads Evan's relationship. The rest of the test stays the same, including the score, the star and the next-button checks.